The ReportData doc comments carry two confusing bits. The class summary ends with "Written from its callers", a note about how the text came about rather than what the class does. The cancel/change remarks name an unexplained "083". Readers should see only behaviour, with the project called Order.

The class summary already says what ReportData is for. It is one order report row of the orders grids and of Common.dict_reportData, keyed by ReportID, built by the trade-API hub, with its buttons following ExecType, OrderQty and Group. The trailing "Written from its callers" adds nothing a maintainer can act on, so I drop it. In the remark on which rows can be cancelled, changed or sent to market, the subject "083" is an unclear label. The surrounding code lives in namespace Order, so I name it that. The related comments I'm fixing elsewhere in the same pass use Order and OptionTrader the same way, and they swap bare numbers like ToggleButtons.3 for descriptive part names.

I could reword the sentence to drop the project name entirely. Keeping "Order" reads more naturally and matches the sibling comments. Everything else in that remark stays as written: list_canNotCancel, report filter "6", the hub's re-filter signature, parked (31) and pending (20) orders, and OTO/OCO limit legs. Only comments change, so no test covers it beyond a clean build. A search for leftover "083" mentions in the project is worth doing.